The generated domain classes construct their cached type descriptor using the bare name `TypeDescriptor`. That name can bind to the wrong type or become ambiguous, for example when another `TypeDescriptor` is in scope. Every descriptor should reliably be the Foundation implementation type, so these classes build and behave the same regardless of imports.

Each class lazily builds a static `_typeDescriptor` the first time its `TypeDescriptor` property is read. It does this with `new TypeDescriptor(typeof(...))` and then fills in `XsdName`, `QualifiedName`, the base descriptor and the other fields. The property and the type share the name `TypeDescriptor`, so the bare name depends on C#'s lookup rules and on which namespaces each file imports. Any other `TypeDescriptor` in scope, such as `System.ComponentModel`'s, probably makes the construction ambiguous or binds it to the wrong type.

A using-alias in every file would also work. I prefer to spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the single construction site in each class. That fix is local, independent of each file's imports, and touches nothing else. Reads like `AutosarObjectRef.TypeDescriptor` are member accesses, not type references, so they stay as they are. The same fix is needed in all the sibling classes with this pattern, including `SupscriptSupObject`, which sits outside the namespace block. A check should confirm the project compiles and that each descriptor's runtime type is the Foundation class, with its `XsdName` and `QualifiedName` unchanged.